The FENBENIA data-access code creates every workflow log with the default options written out in full, as in `WorkflowLog.Create("Delete Superbill", WorkflowLog.Options.Default)`. The four operations that do this are superbill deletion, claim rebill, responsibility transfer and patient financial transaction creation. The explicit default adds noise and ties the callers to an options member they never vary. These calls should use the plain name-only form of `WorkflowLog.Create`. Logging behaviour should stay exactly as it is.

Today each of the four workflows builds its log through `WorkflowLog.Create(name, WorkflowLog.Options.Default)`. The workflows are "Delete Superbill", "FENBENIA Claim Rebill", "FENBENIA TransferResponsibility" and "Create FENBENIA Patient Financial Transaction". None of them passes anything except the default, so the second argument tells the reader nothing. Elsewhere `WorkflowLog.Create` is called with a name and an integer, as in `RecurringScheduledPayments`. That suggests the factory's overloads are being reshaped. Leaving `Options.Default` in these callers would keep them bound to a member that may be going away.

I will drop the second argument and call `WorkflowLog.Create` with just the workflow name. I won't switch to the integer overload: I don't know which level would match what `Options.Default` meant, and the name-only form should be the one that gives default behaviour. This needs a check, though. I have to confirm that the single-argument overload exists and yields the same log configuration as `Options.Default`. If it doesn't, audit output for these workflows could change quietly. I should also search for any other callers still passing `WorkflowLog.Options.Default`, so they move together. A test should pin that a log created this way records entries the same as before for one of these workflows, for example the entries written during a claim rebill.